When a library is added or changed on the SQL server and the server refuses the statement, for example a new library named like an existing database such as ComponentData, the user never learns why. The server's own error should be shown. Renaming a library in SQL mode should also keep its picture folder in step.

Today `ExecuteOnServer` catches every `OleDbException` and turns it into a bare False. The server's message is thrown away, so at best the caller can say something went wrong without saying what. Rather than thread the message back through a return value, I will let the exception propagate and have the caller show it. The callers probably already have a place to report errors in the dialog, but I still need to check that each one does, because an uncaught exception there would now reach the user unhandled. I keep the Boolean return, now always True, so existing call sites compile unchanged. The `Using` block still closes the connection when the statement fails.

Separately, in `fManageSymbolLibrary` the SQL-mode rename only renames the database. The folder under `SymbolLibraryPath` that Add creates in both modes, and that pictures are read from, keeps the old name. So the rename also has to move that folder. `Directory.Move` will throw if the target folder already exists, which I should keep in mind.

The test should add "ComponentData" with no parent library and pin down three things: a message box appears, the existing ComponentData database still has exactly its original tables, and after a rename to "Yours" the folder `DataPath/Yours` exists.